The Twilio alert webhook (`twilioalert` under the analytics API) takes any form post from anyone. Whoever reaches it can get an ERROR-level alert relayed to our webhook, so that channel can't be relied on to show what Twilio actually sent.

The endpoint should only act on requests Twilio signed with our account's auth token, and refuse everything else with Forbidden. For signed requests the behaviour stays the same: only ERROR alerts are forwarded, and WARNING alerts are accepted but dropped.

Today `GetTwilioCallAlertAsync` on `AnalyticsController` is marked `[AllowAnonymous]`, binds the form to a `TwilioAlert`, and forwards only ERROR-level alerts. Nothing checks the sender. The existing test, `Only_an_error_level_twilio_alert_is_posted_to_the_webhook`, shows this. It posts plain forms through an anonymous client, gets OK for both WARNING and ERROR, and only the ERROR one lands in `platform.Posted`.

I'll keep the endpoint anonymous, because Twilio has no bearer token to send. I'll add a `[ValidateTwilioRequest]` filter that checks the `X-Twilio-Signature` header against the configured `Twilio:AuthToken`. I'd rather not check the header inside the action body. A filter rejects the request before any alert handling runs and can be reused on other Twilio callbacks. Whether that attribute already exists in the project or has to be written still needs a look.

The signature is an HMAC-SHA1 keyed by the auth token. It covers the full request URL, query string included, followed by each form field's name and value in ordinal name order. The result is base64-encoded. The URL the server rebuilds has to match the one the caller used exactly, or valid requests will fail.

The test host needs `Twilio:AuthToken` set to a known value ("test-twilio-token"). `Platform` needs a static `TwilioSignature` helper that computes the signature the same way. The test then builds each request with `SendAsync` and pins down three outcomes. An unsigned ERROR alert gets Forbidden. A signed WARNING gets OK and posts nothing. A signed ERROR gets OK and produces a single posted message containing the account name, AccountSid, error code, message text and resource sid. I'll rename the test to say that it covers signed requests only.